Each plugin integration test (war, scratch cards, words and others) calls GameTimer.SetDefaultPulser(new StillFrames()) by hand before building its container. This is duplicated boilerplate, and it mutates global state. The tests should get a still pulser without each one having to remember to set it.

Right now every plugin test, after asserting the feature's configuration types, sets the default pulser to StillFrames. Only then does it construct a PluginServer and a container through FeatureJoins.Container. That static call changes a process-wide default, and it is copied into each test. A new test that forgets the call would run against a live pulser and behave nondeterministically. I want the frozen time source provided in one place, probably inside the shared test harness that builds the container. Then the individual tests can drop the call. Where the Pulse using was only there for that line, it can go too.

Another option is a shared base-class constructor that sets the global. That keeps the static mutation, and it keeps depending on test ordering. Scoping it to the container is cleaner. Other files change alongside this one, so I need to confirm they supply the pulser. I also need to check whether GameTimer still reads the static default anywhere. A test should pin down that time-driven values, such as the 3600000 timeToEnd in the war state, stay frozen through the flow without any per-test setup.